The mouse-to-touch code in the input handling has its variable names swapped. The result of GetMouseButtonDown is called "up" and GetMouseButtonUp is called "down". It behaves correctly but reads backwards, so anyone touching it could easily break touch begin/end handling. The names should match what they mean.

In the mouse branch, `up` holds `Input.GetMouseButtonDown(0)` and `down` holds `Input.GetMouseButtonUp(0)`. The logic is correct. When `up` is true, a new Touch with `MOUSE_ID` is added to `_begins`. When `down` is true, the existing touch is looked up in `_begins` and then `_stays`. So the names are simply inverted relative to the calls. A reader skimming `if (up)` would assume a release starts a touch, and might "fix" it by swapping the calls, which would break input.

I'm renaming the two locals to `pressed` and `released`. These mirror the Unity button-down and button-up frame events and avoid the up/down ambiguity (button position versus event). The `if`/`else if` order and all branch bodies stay untouched, so behaviour is identical. Both variables are local to this block, so nothing else needs updating. No new test is needed beyond checking that a mouse press still produces a begin touch and a release still finds and ends it.